The Copy and Deserialize methods on the record-studio batch data don't produce batches. Copy returns a fresh, empty RecordStudioData and drops the character indices, clip and render preset. Deserialize parses the JSON as a plain RecordStudioData, so a saved batch can't be read back. Related Copy methods on the character preset data have the same empty-copy problem.

Copying or loading a batch should give back the same batch. Changing the copy should leave the original alone.

Today RecordStudioBatchData.Copy builds a new RecordStudioData with no fields set, and its summary even says nothing is copied. Deserialize calls JsonConvert.DeserializeObject<RecordStudioData>, so it returns the wrong type. Its error message also names RecordStudioData, which is misleading when a batch fails to parse. Callers that copy or load a batch get something that isn't a batch at all.

I'll make both methods return RecordStudioBatchData and fix the log text to match. Copy will carry over ClipName, RenderPresetName and Clip. The Clip reference is probably a shared asset, so I'll share it rather than copy it. CharactersIdx is an array, so I clone it. RenderPreset gets its own Copy, which is being fixed at the same time to copy every setting instead of only size and frame rate. Both use null-conditional access, so a batch with no indices or no preset copies cleanly. CharacterPresetData.Copy and the item Copy, which wrongly returned an AmbienceData, get the same treatment, with overrides copied one by one. The face-expression trait key now uses TraitType.Face_Expression, and I need to check the enum declares that name.

Tests should check several things. The copy's type is RecordStudioBatchData. Editing the copy's CharactersIdx or RenderPreset leaves the original unchanged. Null fields stay null. A serialized batch deserializes with its indices and names intact. Malformed JSON logs an error and returns null.